The pick list view's Submit, Cancel and Load buttons need to run the matching pick list actions on the view model when clicked. The same wiring is being done across the other shell views, so this view should behave the same way.

Right now the view's code-behind does little beyond calling InitializeComponent in the constructor and overriding OnCreateAutomationPeer. Nothing in it connects a button click to PickListViewModel. The other shell views get the same treatment: a Click handler casts DataContext to its view model and calls one method. So here I add three small handlers that forward to SubmitPickList, CancelPickList and LoadPickList. I also need a using for the ViewModels namespace. Command bindings would also work, but matching the plain forwarding used elsewhere keeps the views consistent and simple.

The handlers use a hard cast rather than `as`. A missing or wrong DataContext then throws straight away instead of the click being silently ignored. I think that is better than hiding a wiring mistake. The XAML for this view also has to name these handlers on the right buttons, and that still needs a check. A test should pin down that each button calls exactly its own view model method once, so Submit and Cancel are not swapped.